The choice menu screen positions its header label, primary button, action button and server detail label through a mix of differently named calls that appear to do the same job. The placement step goes by SetupAt or MoveTo, and the text-line step goes by UpdateLayout or LoadLines, with no visible pattern. Related menu code has the same mix under still other names. This makes the screen hard to read and hard to change safely. Every branch should use one placement call and one line-loading call, with positions, captions and item order unchanged.

Each branch of this screen follows the same sequence. It sets a label's Name, or constructs a Unit with a caption and two small numbers. It then positions the element at an offset from InputRouter.ViewportWidth and InputRouter.ScaledHeight, with a null sheet and the element's Name. Next it prepares the element's text lines and adds it to menuItems through one of many add-style methods. The positioning call varies between SetupAt and MoveTo, and in a few places Spawn or PlaceAt. The line step is either UpdateLayout or LoadLines. Within a single branch, a SetupAt can be followed by LoadLines and a MoveTo by LoadLines, so the pairing looks arbitrary rather than intentional.

The underlying need is consistency. When one operation has several names, a reader has to check each one to learn whether they differ. Any later change to placement or line loading then has to touch several entry points. The related ChoiceMenuScreen files show the same scatter under still more names: SpawnAt, PositionAt, SpawnCentered, SpawnOffset, LayoutAt, RefreshLines, PrepareLines and ReloadLines. I want a single vocabulary across all of them, so I am converging on Place for positioning and LoadLines for loading lines. LoadLines is already the most common line call here, which makes it the natural survivor. Place reads clearly and is not already tied to any of the competing variants.

I am keeping the scope narrow. In this file I rewrite every SetupAt and MoveTo call to Place, and every UpdateLayout call to LoadLines. I am leaving the Spawn calls on DetailLabel and ActionButton and the PlaceAt calls on HeaderLabel and ActionButton as they are. Those may be worth folding in later, but whether they mean the same thing still needs a look. I also leave the menuItems add methods alone, because each one may carry ordering semantics I do not want to disturb in a naming pass. The other option would be to pick one of the old names and keep it. None of them is used consistently, though, and MoveTo in particular suggests moving an already placed element rather than initial setup.

The main edge case is behaviour. This is only safe if Place does exactly what SetupAt and MoveTo did, and LoadLines exactly what UpdateLayout did. I still need to confirm that on the Unit side before relying on it. The arguments stay identical, including the odd offsets such as ViewportWidth + -118, and the null sheet passed positionally. The caption strings and the ServerGroups[(int)ServerRegion][ServerIndex] lookups stay as they are too. Changing any of those would shift on-screen layout and would be a separate concern.

Beyond this file, the sibling ChoiceMenuScreen parts need the same treatment, as do any other callers of the retired names. Once nothing references the old aliases, they can probably be removed from Unit so they do not creep back in. I will search the project for remaining uses before deciding that.

A test should pin down the outcome rather than the names. For both states of ClientSession.StatusText, the final position and loaded lines of each of the four elements should match the current values. The order of entries in menuItems should also stay the same. This matters because a comment in a sibling file says index 1 means the primary button when the header is present and the action button otherwise. A regression in either placement or ordering would break that selection logic.